When a product's parameters are confirmed, the array file is written to a folder built inline from the executable's directory plus a fixed "Produkty" subfolder. Any other place that reads or writes product files can drift away from this. Confirmed product settings should be saved to the same product-files location that the file repository already keeps, not to a path assembled here.

While in this code, some tidying is wanted:
- remove locals that are never used
- remove redundant style casts
- rename the port drop-down handler, which is still called `cmbBooks_DropDown`, so its name says which control and event it handles.

In `zatwierdz`, when `_result` is true the code calls `Plik_Repository.saveFileArray` with `Plik_Repository.PathExe + "\\Produkty\\"` as the target, passing `ArrayParam` and the slave id taken from `prod.SlaveIdParam`. That string concatenation builds the product folder location locally. I want the save to use `Plik_Repository.paths` instead, so the location is decided in one place in the repository. That is better than keeping the inline path or copying it into another constant here. I still need to check how `paths` is filled. It should end with a separator the same way the old string did, because `saveFileArray` probably appends a file name to it. I also need to check whether existing files under the old folder will still be found.

There are also leftovers. The same method reads `Communication_Repository.tabTempSetVal` into `_value` and never uses it. `showDialog` fetches `App.Current.MainWindow` into `win` and never uses it either, although `zatwierdz` gets its own `window` later, and that one stays. Both locals can go. The `(Style)` casts on `btn_styl` and `btn_styl_no_img` in the two button-setup blocks are probably redundant because those fields are likely already typed as `Style`. If that is true, dropping the casts does not change behaviour. If it is not, the build will tell me.

The handler `cmbBooks_DropDown` is attached to `ListCominAlert.DropDownClosed`. It casts the sender to a ComboBox and makes `model.btn` visible when the typed text is one of the items. The name has nothing to do with the control or the event it handles. I will rename it after the control and the event, and rename the local variable to match. The `+=` subscription in the other file that builds `ListCominAlert` has to change in the same step, or the build will break. Its logic stays the same.

A test should check two things. First, after a successful confirm, the parameter file lands under the repository's configured product path for the right slave. Second, closing the port list with a text that exists among the items still shows the confirm button.